The user management view fails when a user has no main group assigned. Selecting such a user, setting a main group for them, or filtering the user/group list can raise a null reference error. Users with no main group should load, filter and accept a new main group without errors. The main group selection should not carry over from a previously selected user.

ActiveUser.MainGroup can be null, for example for a user who never had a main group set. The code does not allow for that in three places. The MainGroup setter calls ActiveUser.MainGroup.Equals(value.Id) to skip redundant writes, so it dereferences null. The filter predicate compares a.Id == user.MainGroup.Guid, and that throws for such users while typing a filter. When a user is loaded, MainGroup is only reassigned inside the branch guarded by a check I assume tests the user's main group. Otherwise the previously selected MainGroup stays in place.

In the setter I treat a null current value as "differs" and assign it, so the write still only happens when the value actually changes. In the filter, the null-conditional MainGroup?.Guid simply gives no match, which fits the existing comment about hidden groups. In the load path I clear MainGroup explicitly in an else branch. The fallback that follows can then pick the first group when the user has groups. Tests should cover loading a user without a main group right after one with a main group, and check that the fallback group gets picked. They should also cover filtering a list that contains such users, and setting a main group on them.